Several methods in this data-access class have parameter and local variable names that no longer match what they hold. GetTermSelect and GetTermDataList take a registration ID but call it GetFieldName. SuccReturn and SuccReturn_repair hold an integer bill ID in a variable prefixed as a string. Pub_UpdatePayable writes FFREEITEM9, and UpdatePayable writes FFREEITEM61, yet both name their value fFREEITEM11, and the XML docs repeat those names. Anyone reading or calling these methods can be misled about which column is written. Rename them so each name reflects what it carries, with no behaviour change.

GetTermSelect runs "exec sp_wx_stu_pay_term ?" with a single argument. GetTermDataList runs "sp_wx_stu_pay_termlist ?" and also passes "sp_wx_stu_pay_term" as the first argument to du.GetData. In both the argument is named GetFieldName. That reads like a column name. What is passed is the value the procedure filters on, and elsewhere in this class the student or registration key is called strZcID. I'll rename the parameter to strZcID in both signatures and in the param doc tag so it matches the rest of the class. The SQL text and the procedure name passed to GetData stay exactly as they are.

In SuccReturn and SuccReturn_repair a local int is called strBillID. The Hungarian-style prefix says string, but it is filled with Convert.ToInt32 and returned as the int slot of the Tuple. I'll call it iBillID, matching iState next to it. This covers the declaration, the assignment from the "billid" column, the CCLog.Error message concatenation in SuccReturn, and the Tuple construction in both methods. The log text format does not change, only the variable feeding it.

The more misleading case is the two payable updaters. Pub_UpdatePayable executes "update TALVEBEX_CUST_STU set FFREEITEM9=? where ftablename=?". UpdatePayable executes the same statement against FFREEITEM61. Yet both name their value parameter fFREEITEM11, and the doc comments repeat it. That looks like a copy-paste leftover, and it invites someone to think column 11 is touched. I'll rename them to fFREEITEM9 and fFREEITEM61 respectively, update the param tags, and update the du.ExecSQL call arguments. The follow-up procedure calls (SP_PostData_wxSCHOOL_PLANxqcheck) stay untouched.

I'm choosing pure renames over reshaping these methods. For example, I could merge the two updaters into one that takes a column name. That would change call sites and put a column identifier into SQL text, which is a bigger behavioural change than this clean-up warrants. Keeping the SQL strings and positional ? parameters identical means the database sees exactly the same commands.

Edge cases are minimal because C# positional calls don't depend on parameter names. The one risk is callers using named arguments such as GetFieldName: or fFREEITEM11:, which would stop compiling. I still need to search the project for those, including any pages or handlers that call GetTermSelect, GetTermDataList, Pub_UpdatePayable or UpdatePayable. If the class is reached through reflection or a web-method signature where parameter names bind to request fields, renaming could also matter. That deserves a look before calling it safe to merge.

Testing should pin down that nothing changed at runtime. The build must succeed. Pub_UpdatePayable should still update FFREEITEM9 and UpdatePayable should still update FFREEITEM61 for the given ftablename. SuccReturn and SuccReturn_repair should still return the same (state, billid) values from their procedures. The two term loaders should return the same datasets for a given registration ID.